The history view model builds its confirmation callbacks for breaking a seal and restoring an entry by wrapping lambdas in explicit new Action(...) calls. This is noisier than the rest of the client wants. These callbacks should be plain lambdas typed as Action, with no change in behavior.

The history view model builds two confirmation callbacks with var and new Action(() => ...). One is confirmBreakSeal, which sets breakSeal to true and is created before the break-seal dialog is shown. The other is confirmRestore, which sets doRestore to true. The comment there says OK runs the action and Cancel or closing leaves the flag false. The wrapper adds nothing, because a lambda converts directly to Action once the variable is typed. I am making the same cleanup in the helper that sends the sign-on refresh through AsyncHelper, so the two files match.

I type each local explicitly as Action and assign the lambda. I can't keep var, because a lambda has no natural type under older C# rules. Each lambda still captures its local flag the same way, so the flag is still read after the dialog returns. Nothing in the dialog calls needs to change. A test only needs to confirm that OK sets the flag and Cancel leaves it false, which holds as before.